The AddBallProp code, like other gameplay classes, still uses opaque local names such as "num" and explicit "base." qualifiers everywhere. This makes it harder to read and maintain. It should read like normal hand-written C# with clear names, and its behaviour must stay exactly the same.

In AddBallProp, Move2BottomEdge adds half the sprite's height to bottom. It then computes the remaining vertical travel into a local called num and tweens localPosition.y to bottom over num / speed. Apply spawns a new ball at the prop's world position and recycles the prop's GameObject into the pool. Both methods reach transform and gameObject through "base.", which is legal but adds noise, since nothing in the class hides those members. I plan to rename num to distance and drop the base qualifiers. Nothing else in either method changes: not the arithmetic, not the ease, not the order of the calls.

The same cleanup belongs in the prop controller, the effect pools, the skill pool loader and the timer recycle. While I'm there, the magic endless-level ID and the per-block score multiplier should become named constants on Define. There is no logic to test beyond confirming that the prop still drops at the same speed and spawns a ball when applied.